Only the texture drawer side of the editor tools has automated tests. The forum post creator, the post sanitiser and the map editor have none, so a regression in changelog formatting, in the announcement text or in map saving and loading goes unnoticed until someone publishes a broken post or loses a map. I want tests for each of the three. They should check the exact output formatting, and for the map editor they should check that a painted tile survives a save, a clear and a reload. That lets these tools be changed with confidence.

The shared scene helper, EdiToolsScene, builds a texture handler, a shower and four map handlers (geometry, floor, ceiling, texture), then wires EdiToolsHandler up with its panels and the texture drawer's input fields. The map handlers are only added as components. No width or height is set and Start is never run, so any test that paints or saves a map would work against an uninitialised map. The creator field, sanitiser field, map data field, readout text and coordinates text are never assigned either, so driving the post tools or the map editor would probably fail on a null reference before it reaches the logic I want to check.

The helper therefore has to do more setup. I give each map handler a small fixed size of 3 by 2 and call Start through the reflection helper Call, the same way texture, shower and ediTools are started. A tiny map keeps the saved text short enough to assert in full. I also attach InputField and Text components for the missing fields. The fields are public, so assigning them directly is simpler than searching the hierarchy. The existing texture tests should not care about the extra components or the now-initialised maps, though that still needs a check once they run.

For the post creator I feed a changelog with a version header and three DONE lines tagged Twiddle, Bug and Command, then split the result on newlines. I assert the size-40pt title on the first line. I then assert fixed slices for each section: the Consolas section heading followed by the item with its emoji code (handjoystick, handanykey, ninja). Pinning exact line positions also pins the spacing between sections, and that spacing is what makes the post readable on the forum.

For the sanitiser I pass in roughly the forum post the creator would make and compare the whole output string. That covers the released headline, the download link line, the role mention, the bold section headings, the emoji mapping to joystick and keyboard, and the fact that the Dev stuff ninja line is dropped from the public announcement. Comparing the full string catches stray blank lines as well as wrong wording.

The map editor test goes through the actual UI path. I choose the map editor and floor mode, then use the Texture helper with three wheel frames and a left click at (2, 1). The readout should say "Drawing floors: Matting" and the floor map should hold tile 3 there. Saving should give "0,0,3,\n0,0,0,", with the top row first. That edge case matters because the y axis is easy to get backwards, and (2, 1) in a two-row map sits in the top row. Holding L for one Update frame clears the map, and I reset the input afterwards so the key does not leak into later tests. The tile should then read 0. Loading the saved text back should restore the 3.

The Texture helper probably sets Physics.hostHit to simulate the click. I clear it at the end of the map test so that later tests do not inherit a stale hit. The ordering within the map test is the main thing to pin down: paint, then save, then clear, then load. That sequence shows that the saved text alone, not leftover map state, is what restores the tile.